The simulation screen misbehaves in several ways. Cancelling the "previous result not saved" prompt or a dialog, or leaving the management level or period invalid, shows a message but the calculation runs anyway. The "keep the current state" constraint mode breaks because the year-0 state has nowhere to be stored. Groups are sliced by bridge count rather than by unit count. The last unit is skipped in one loop. Current-state figures all land in year 1. The comparison run is recorded by ID where a position is needed. Results should follow the chosen settings, and cancelling should stop the run.

In the button handler, 条件確認(term) is called as a Sub. Every early exit inside it, whether the user cancels the unsaved-result prompt, cancels a dialog, leaves tx指定損傷度 empty or outside 1 to 5, or leaves tb_term empty, only leaves 条件確認 itself. The handler then hides lb_p and lb_penalty and carries on computing. I will make it a Function returning Boolean. Every existing early exit then returns the default False, and only reaching the end sets 条件確認 = True. The caller does If Not 条件確認(term) Then Exit Sub. Changing the exits to Exit Function keeps each message and prompt exactly where it is, so this is the smallest change. Raising an exception or adding a separate flag field would spread state around for no gain.

In constraint mode 制約判定 = 2, the comment says every year is compared with the year-0 state. Still, 現状は(0, 状態制約, 0, 単位数) writes into 状態制約 without it being sized for this run, probably because only the other modes fill it. A ReDim 状態制約(term) right before that call gives slots 0 to term. I am also reworking the constraint routine to read 状態制約(0) as the baseline and 状態制約(it) as the current value per group, so both sides depend on this allocation.

The group boundaries in グループ番号 and グループ要素数 come from 象徴.Count, the number of rows in the group's filter on tbグループ. The element arrays, however, hold 単位数 + 1 units, so whenever a bridge contributes more than one unit the slices are too short. I will scale by 象徴.Count * (単位数 + 1) \ tbグループ.Rows.Count. This assumes each row contributes the same number of units. The integer division truncates if it does not, and I should keep that in mind. For the same reason, the loop that runs For i = 0 To 単位数 - 1 misses the last unit. Units go from 0 to 単位数 everywhere else, so its bound becomes 単位数.

In the yearly loop, 現状計算用 is filled at first index 1 no matter which year m is running. Every year therefore overwrites year 1 and the later years stay empty. Indexing it by m fixes that.

The second recording call, 記録(c_ele, o_ele, m, max, -1, 0), passes max where an array position is expected, but max is a record ID. Looking up Array.FindIndex(c_ele, Function(e) e.記録ID = max) gives the real position, and the ID goes along too so the record can still be labelled by it. That needs a 記録_def taking both. FindIndex returns -1 when no element matches, so I need to check how 記録_def copes with that rather than letting it index out of range.

Several sibling fixes go with this: the constraint routine now uses its loop variable i for group bounds, the budget wizard sums shares after assigning them, and the member order of 桁 and 下部工 is made consistent in the 部材 lookups and the 上下 masks. Tests should open a fresh screen on data whose bridges sit in groups not in group order. They should run 計算 in each constraint mode and assert the finish message and "計算終了" status. They should also confirm that an empty period or an out-of-range management level stops the run, and that the constraint mode no longer fails for lack of a sized array.